When a controller with no signed-in profile (the third pad, for example) saves gameplay settings, the save should go to an entry of its own and Load should restore it for that pad. The template that new gamers copy must keep its default values.

The options menu already saves and loads gameplay settings such as WorldRules.LaserSpeed, and the existing test covers that. What I suspect is the path for a pad with no gamer profile. Its save probably lands on the first Players/Player node, which is the template new gamers are copied from. Or it lands nowhere Load can find it. Either way the pad loses its settings, or every later new gamer starts from that pad's values. I still need to read the save and load code to see which of these happens. The fix I want is for the profile-less pad to get a Player entry of its own, keyed so that Load finds the same entry again. I don't want to special-case the template by skipping writes to it, because then Load would still have nothing to read for that pad.

The test pins down three things. I set LaserSpeed to 900 and save from pad index 2, then reset with LoadDefaults and load from the same pad. After that, LaserSpeed must be 900, the screen message must be "Success!", and the first Players/Player node must still hold WorldRules.defaultLaserSpeed at GamePlaySettings/Ship/Laser/Speed. Saving twice from the same pad probably should reuse that pad's entry rather than add another, so that needs a look too.